When an incoming mail carries an attachment whose name matches a file already saved for that sender, the add-in should keep both copies and never overwrite the earlier file. A second attachment with the same name should be stored under a numbered name such as "neu (2).pdf". Also, the end-to-end delivery test fails now and then because stray stderr text from the X layer ends up in the stdout comparison.

The test that drives delivery through a separate process currently appends stderr to stdout and compares the result to "Neue Mail zugestellt: Inbox/neu.eml". Mono's X layer sometimes writes "Could not set X locale modifiers" to stderr, so the test breaks for reasons unrelated to the add-in. I want to read the two streams separately, wait for exit, assert the exit code is 0 with stderr as the failure message, and compare only the trimmed stdout.

On the saving side, the save code writes each attachment to folder + "\\" + name, so the same name silently replaces the earlier file. I plan a helper that tries " (2)", " (3)" and so on before the extension until it finds a free name. It also makes sense to iterate over a copy of the attachment list, because Delete changes the collection during the loop, and to save the mail after each delete. The test should deliver "neu.pdf" twice and check that both "neu.pdf" and "neu (2).pdf" exist for bernd@example.org, and that the mail ends up with zero attachments.